The ad result handler in the rewarded-video code is misspelled as `AdCallbackhanler`. It should read as a proper "handler" name so the code is easier to search and follows a readable naming style. This is part of a broader cleanup of unclear identifiers across the ad and UI scripts. Behaviour must not change.

`SeeVideoForMoreTime` builds a `ShowOptions` whose `resultCallback` points at the private method `AdCallbackhanler`. That method switches on `ShowResult`. Finished adds 50 to "MyScore". Skipped and Failed send AdPlayUnSuccessful to videoAdAsker through SendMessage. The typo does no harm at runtime, because the method is wired by a delegate reference and not by a string. It does make the handler hard to find, and it looks careless next to the other renames I'm making, such as `pMax`/`pMin`, `x`, `ffbAds` and the two list names in `manipulateXMLString`.

I'll rename the method to `AdCallbackHandler` and update the single delegate assignment in the same edit. The method is private and only referenced through that delegate, so there are probably no other callers. I'll still search the project for the old name in case anything reaches it by string. The SendMessage target name AdPlayUnSuccessful stays as it is, since renaming it would break receivers elsewhere. A check only needs to confirm that the project compiles and that a finished ad still awards the 50 points.